Printing a bill fails whenever the master and detail records have to be re-read from SQL Server by PrintID. This covers both the audited-ID path and the Bluetooth print path that runs when a SeedID is present. The SELECT statements built for those lookups are malformed, so SQL Server rejects them and no print data is loaded. These queries need to be valid SQL Server statements that return the master and detail rows for the given ID, so that printing works again.

The code builds M_Table_SqlString and D_Table_SqlString by concatenating "select * from ", then the value of TableName_Sqlserver wrapped in single quotes, then "where " with no space before it. SQL Server would get something like select * from 'SomeTable'where Col=.... That fails twice. A quoted string literal is not a table reference in T-SQL, and the missing space glues the closing quote to the keyword. The quoting looks like a habit from SQLite, where a single-quoted name is sometimes accepted as an identifier. These strings go to SqlServer_ExecuteFill, not to SQLite. The same mistake appears in both places: the audited-ID block and the Bluetooth block guarded by SeedID != "".

My fix is to drop the quotes and put the table name in bare, with a leading space on " where ". I could wrap the name in square brackets instead. That would cope with names that contain spaces or reserved words, but it would break any configured value that already includes a schema prefix such as dbo.X, because the whole string would become one identifier. Bare is the least surprising choice, and it matches how the column names are already put in without quoting. The value side still goes through FunctionSet.SetSqliteValue. I leave that alone; it probably produces literal formatting that SQL Server also accepts, but that is worth a quick check.

Four statements need the same edit, two per block. I should also search the rest of the file for any other "'" + TableName_Sqlserver patterns aimed at SQL Server. A test should build each query for a sample table and ID and assert the exact text, with no quotes and a space before where. It should also run the query against a SQL Server instance and check that rows come back for both the audited-ID path and the Bluetooth path.